When the camo window is opened from the weapon select screen for a loadout that is not the favourite, it behaves as if the favourite loadout were meant. It reports the favourite loadout's camo as equipped. A pick is sent to the favourite loadout's slot, not to the loadout that holds the weapon being browsed. The window's own weapon preview is also not filled in for the previewed weapon when it opens. The window should show the previewed weapon and that weapon's equipped camo. A camo should go onto that weapon, in the loadout that carries it, only when the weapon owns the camo.

Today the camo window's Equip passes the camo to Arsenal.TryEquipCamo with FavoriteLoadoutIndex and the slot type of User.Weapon. User.Attachments reads FavoriteLoadout at that slot and returns the attachments only if the item there is the previewed weapon. Suppose I open weapon select for loadout 1's primary and pick a weapon there. Then the favourite loadout does not hold that weapon, so the window shows no camo, and a pick lands in the favourite loadout. Nothing in the window's Show sets up _weaponViewModel for the previewed weapon. The test helper has been covering for this by calling weapon.Setup itself.

The root problem is that "which loadout" is fixed to the favourite when it should follow the weapon. I will add a Loadout property on User. It checks the favourite index first and then indices 0, 1 and 2, and returns the first one in which IsItemEquipped holds for the weapon's slot. If none holds, it falls back to the favourite. Trying the favourite first keeps today's behaviour whenever the favourite already holds the weapon. Attachments will read Loadouts[Loadout] so the equipped display follows the same choice. I could instead pass the loadout index in from weapon select. But User already derives the weapon from PreviewWeaponOpener.Target, and deriving the loadout from the arsenal in the same place keeps both the display and the equip in agreement without new plumbing.

Equip will first check Arsenal.HasItem(User.Weapon, camo). Only when that is true will it call EquipAttachment with User.Loadout, the slot type and the weapon. A camo the weapon does not own should leave the loadout untouched. The existing locked-pick toast path still has to fire in that case, and the test will pin that toast. Show will call _weaponViewModel.Setup with User.Weapon when the view model is present. That way the preview reflects the target on every open, not only when some caller remembered to set it up.

Two edge cases matter. First, the same weapon may sit in several loadouts; the favourite then wins if it is one of them, and otherwise the lowest index does, which is the least surprising choice. Second, the weapon may sit in none; the favourite is the fallback, and Attachments still returns an empty list because the item will not match.

The test helper needs reshaping. CamoWindow should stop setting PreviewWeaponOpener.Target, because the new scenario sets the target by selecting in weapon select. It should register the CamoSelectWindow itself and only call Setup on the weapon when the weapon view model is not the window's, since Show now handles that case. The category prefab needs its _expandingCellView wired. The EventSystem should be a live component on a new GameObject. The first camo test will read the select window from Ui.CurrentWindow instead of holding a reference.

The new test gives Ak the Woodland camo and opens weapon select for loadout 1, Primary. It selects the second weapon and opens the camo window from there. It should pin these points:
- The preview names "Pump Shotgun" and the equipped camo is none.
- Picking Woodland gives the toast "toast.1019.message" and leaves loadout 0's primary attachments empty.
- After the shotgun owns Woodland, a second pick puts exactly Woodland on loadout 1's primary.
- One Back returns to the camo window showing "Woodland".
- A second Back returns to weapon select.
- No exception appears in the log.